Several callers in the code that 001 and 007 refer to use member names that our shared enums do not have. These are the query mode, draw mode, work state, navigation mode and line type enums. Because of this, that code cannot build against the common library. Some of these names mean the same thing as members we already have, such as point navigation, line navigation, the measure, draw and show work modes, and polyline, closed and plan line types. Others are separate modes. Every name those callers use should resolve. Existing members must keep their current values and meaning so stored or compared values do not change.

Right now the query mode enum stops at QUERY_SNAPDRAWLINE and EmDrawMode stops at DRAW_SNAPLINE. The work state enum stops at WORK_SHOW, EmNavMode at NAV_LINE, and the line type enum at Null. None of them have the names the 001 and 007 callers use, such as Mode_Draw, Point, Polyline, Plan or DRAW_LISTLINE. Some of those names are clearly other spellings of modes we already have. Others, like SIMULATOR, NAV_SURVEY, LineTrace, NavLine and the Em… and lowercase query and draw names, don't match anything existing.

I'll split them the same way. Names that mean an existing mode become aliases assigned to that member: Mode_Messure to WORK_MESSURE, PointNavMode and Point to NAV_POINT, Straight to Line, Polygon to ClosedLine, Plan to PlanLine. DRAW_LISTLINE maps to DRAW_LINE because drawing a side line should use the same tool, LineDrawLayer. Everything else gets its own value. I'll add all of them after the current last member so no existing member's number shifts, in case values are stored as integers. I could rename the callers to our names instead, but that spreads across more code. Giving every name its own value would also be wrong, because a caller passing Polyline would then miss PolyLine checks. Line.Length checks both ClosedLine and Polygon. With the alias that is redundant but harmless.

Aliases do have costs. A switch cannot have separate case labels for an alias and the member it equals, since C# treats that as a duplicate label. ToString on an aliased value may return either name, so any code that parses or prints these names still needs a look. EmSelect in both the query and draw enums is fine because they are separate types. A test should check that every original member keeps its old underlying value. It should also check that each alias equals its target and that the new standalone names are distinct from all existing values.